The seat scripts for unicorn, robot, shuttle and vessel each hold a reference to the avatar's animation controller and to the WoW-style camera. They keep these under opaque names like `anim06` and `scrpt`. The unicorn seat also calls its local transform sender `sender`, while the shuttle seat already says `transformSender`. Anyone reading these scripts has to look up the declarations to learn what each field is. Please give these fields clear, consistent names across the seat scripts so the code reads easily and the scripts match each other. Behaviour must not change at all.

In the unicorn seat script, `anim06` holds the `AvatarAnimController` that is found on the local player when they sit. It is used for `sit_avatar(2f)` on seating and `walk_idle_avatar()` on leaving, and that call is guarded by a null check. `scrpt` holds the `WowCamera_003` taken from `camera_01` in Start. The seat and unseat paths write `maxDistance` on it, each inside a check that `camera_01 != null`. Neither name says what it is. `anim06` even suggests a numbered animation variant that does not exist. The robot, shuttle and vessel-seats scripts use the same two names for the same two roles, so the confusion is repeated in every seat script.

I will rename the fields by role: `avatarAnim` for the animation controller and `wowCamera` for the camera component. I will use the same names in every seat script so the sibling classes read alike. In the unicorn script I will also rename the local `sender` to `transformSender`, which matches what the shuttle script already uses for the same `ForceSendTransform` block. One option is to move these shared fields up into `DB_SeatOnMyOwnObject`. That would change inheritance and layout, which is more than a naming cleanup needs, so each class keeps its own private fields. I am also keeping the French comments and the existing null checks exactly as they are.

The main risk is a missed reference. The fields are private, so the compiler will catch any reference I miss inside a class. One thing to keep in mind: if anything reached these members by name through reflection or `SendMessage`, the compiler would not catch it. These are fields, not methods, so that is unlikely, but a quick search for the old names across the project is worth doing. The fields are private and not marked serialized, so Unity probably stores no data under these names and scenes and prefabs should be unaffected. I should still confirm that in the inspector. The new local `transformSender` must not shadow or clash with any existing member of the unicorn class. The two network sender fields are called `ntwkTrSender_00`/`_01`, so there is no clash there.

There are no unit tests for these MonoBehaviours. The check is that the project compiles cleanly and a short play session behaves as before. Seating on the unicorn should still play the sit animation at 2f, set the camera to `maxCamDistance`, and force a transform send. Leaving the seat should restore `maxCamDistanceOff` and the idle/walk animation. The same should hold for robot, shuttle and vessel seats.